A few spots in the main form's code read as noise and should be cleaned up without changing behaviour. The test-popup path casts the popup to IDisposable before disposing it, though it can be disposed directly. The hotkey handler in WndProc stores the task returned by the fire-and-forget send in a local that is never used. OpenChatMenu copies the cached chat menu into a second local and works through that alias. The wanted result is code that says what it does, with the same popup, send and menu behaviour as today, so later readers are not misled.

Right now the test-popup method shows the popup modally and then, in a finally, disposes it through an explicit cast to IDisposable. The popup is a form, so Dispose is callable directly. Unless its type hides Dispose in some unusual way, which I should check, the cast only suggests a special case that does not exist. The hotkey branch of WndProc calls SendTo(target, shortcut.Text, true) and assigns the result to a local named task. The comment above it already says the call is deliberately not awaited because WndProc has to return. The unused local adds nothing and reads as if someone meant to use the task later.

In OpenChatMenu the cached chatMenu field is created lazily, and then a local ContextMenuStrip named menu is pointed at it. Clearing items, adding the demo entry, the separator, one entry per peer id, the disabled placeholder, and the final Show all go through that alias. Using chatMenu throughout gives the same object and the same calls. I drop the alias instead of keeping the local and removing the field, because the field is what lets the menu be reused across opens. Each captured id copy stays as it is, so the per-peer closures still bind correctly.

Dropping the assignment in WndProc may bring back a compiler note about an unawaited task if SendTo is async. I accept that, because the existing comment explains the intent. A companion cleanup in another file renames an unused timer-callback parameter to an underscore, which fits the same tidy-up. Nothing else needs to change. A test should confirm that the chat menu still lists the demo entry, the separator and the peers in the same order, and that the hotkey send still happens without blocking.